Calling `HideController(true)` on the gun currently shows the controller's Standard-material renderers, and `HideController(false)` hides them. This is backwards from what the parameter name says. Callers asking to hide the controller should get it hidden, and passing false should make it visible again.

In `GunManager`, `HideController` walks the child renderers and sets `enabled = bHide` on those whose material is named "Standard (Instance)". A true argument therefore enables the renderers, which is the inverse of "hide". The fix is to assign `!bHide`. Other material types such as the dots stay untouched, because they never match the name filter. Any callers that may have compensated for the inversion by passing the opposite value probably need a look.

The existing test in `GunTests` only checks that the hand's `enabled` flips between the two calls and that the dots stay enabled. That passes whichever way round the logic runs, which is why the inversion went unnoticed. I'll rewrite it to state exact outcomes. After `HideController(true)`, the Standard hand renderer must be disabled while every dot stays enabled. After `HideController(false)`, the hand must be enabled again. This pins down the direction, checks that the call restores visibility, and confirms that only Standard materials are touched.